The game only ends once the last bullet in flight is destroyed. It should end the moment a bullet hits a wall. From that point shooting should stop until the result screen appears, so no extra shots or cuts count after a wall hit.

Right now InputManager subscribes to BulletsManager's EventOnLastBulletDestroyed and flips CurrentState to GameState.FINAL_SCREEN there. So the final screen waits for every remaining bullet to disappear. Meanwhile the player can still be shooting, and bullets already in flight can keep cutting tower pieces after the wall hit that actually lost the game. What I need is for the wall collision itself to be the end signal. I'll subscribe to an EventOnBulletHitWall on BulletsManager instead. BulletsManager probably has to raise that event where bullets are checked against walls, which still needs a look.

I'm using a named handler, OnBulletHitWall, rather than another lambda. Besides setting FINAL_SCREEN, it has to raise EventOnEndShooting, so that whatever listens to input stops firing, just as other state changes notify listeners. Several bullets may hit walls before the rest are cleaned up, so the handler could run more than once. I should check that repeating the state set and the event is harmless. A test should pin down that after a wall hit the state is FINAL_SCREEN and the shot count stops rising.